The population editor and the range-data import still check for the old "stream" population type, which the population model no longer uses. Aquatic populations should still get the network-based start settings instead of placement, and range-data import to them should still be refused with a message.

Two spots here check the population's type against PopParameters.PopulationType.Stream. The settings panel uses it to hide _lblInitialization and _sdsInitialization and the other placement controls. The range-data import uses it to show "Cannot import Range Data to an aquatic population." and return before any sources are gathered. The population type enum is being reworked, so I point both checks at PopulationType.aquatic, the member for these populations. The odd lower-case name is what the enum uses, so I match it exactly. The nearby comments still say "Stream populations", which describes the same case and can stay. The interaction editors elsewhere drop their Spatial and HSV branches in the same rework.

I'm not changing any logic here, only which enum member each check compares against. Everything else in those branches stays as it is. Other places that may still reference Stream need a search across the project. A test should open an aquatic population and confirm the initialization label and selector are hidden. A second test should confirm that importing range data to it shows the stop message and changes nothing.